This viewer form no longer builds against the updated PDF library. Its code uses uppercase PdfName constants, the nested AcroFields.FieldPosition type, and an unqualified Font that may now be ambiguous. It has to compile again without changing how signature fields are checked for read-only. Page turning from places other than the page buttons should also behave exactly like those buttons, including staying put at the first or last page.

The signature-field check reads field positions through `iTextSharp.text.pdf.AcroFields.FieldPosition` and tests each widget's `/Ff` through `PdfName.FF`. The updated library spells its names in mixed case, such as `PdfName.Ff`. Its field-position shape also differs, so I wrap the result with `FieldPosition.Of(...)` and keep working with an `IList<FieldPosition>`. The other forms that read positions or use names such as `PdfName.Annots` and `PdfName.Lock` need the same treatment. `Font` is probably ambiguous between `iTextSharp.text` and `System.Drawing` now, and I want the drawing font here, so I alias it instead of qualifying every use. The logic must stay as it is. A field with no positions still returns false, the `/Ff` test stays bitwise, and a widget with no `/Ff` entry still counts as not read-only.

For page turning, I call the existing click handlers rather than copy their bodies, so the bounds logic lives in one place. I gate each call on `btnNextPage.Enabled` or `btnPreviousPage.Enabled`, so at either end nothing happens, and a direction of 0 does nothing. The callers of this helper still need a look. Tests should cover a move at the first and last page leaving the page unchanged, and read-only detection giving the same answers as before.